The GeneratorVariant enum has two names for the same value. Classic is the real member, and OnlySingles is an alias with the same value that the quad generators in this partial class use. Someone reading those generators has to look up the enum to learn that OnlySingles just means the straight-fit Classic mode. Searches for where Classic is used also miss every quad generator. The enum should have a single name for this mode, and every generator should use it. Level generation should behave exactly as it does now.

Today the quad generators in OctagonGenerator test generatorVariant against GeneratorVariant.OnlySingles everywhere. They do this before the first panel, when placing each part, after each random redraw with RandomInt(2), and in the end-of-run adjustment that undoes the leftOrRight shift. In the enum, OnlySingles is declared as equal to Classic, with a comment saying it is simply the name the quad generators give that value. So every branch compares against value 0, and it only carries a different label from the rest of the code.

The alias exists only for naming. It adds nothing in behaviour, and it makes readers wonder whether "only singles" is a separate mode. I plan to delete the alias line and its comment from the enum, and then rename every reference in the quad generators to GeneratorVariant.Classic. The other option is to keep the alias and mark it obsolete. That is not worth it inside a partial class, where I can update all the callers in one pass. I will still search the whole project for any other OnlySingles reference before I remove the member. A leftover reference would fail to compile, so the compiler will catch anything I miss.

Behaviour cannot shift, because the alias and Classic share a value. Every comparison resolves to the same integer, and the cast from RandomInt(2) produces the same enum values as before. Nothing depends on the enum's name as a string, as far as I can tell. Serialized fields in Unity store the integer. It is still worth checking whether any inspector or editor code prints enum names, because a display could change from one label to the other. With the alias gone, Enum.GetName for 0 can only return Classic.

The comments need the same treatment, or they will describe a name that no longer exists. These include:
- the note that the first-panel shift is undone at the end if the last draw was the same variant;
- the note on choosing the left panel of the final pair in the paired generator;
- the note in the neighbour-panel branch that currentSide may already include the shift.

Each will say Classic instead. I will leave the wording about quirks alone, for example the end adjustment looking only at the last drawn variant and not at the one used for the last panel. Rewording those is not part of this rename.

The edge cases are the compound conditions. These are the else-if branches after the stepSize reset, where currentSide is advanced by leftOrRight only in the Classic mode, and the SideMove branches next to them, which must stay untouched. Because I am only replacing one enum identifier with an equal one, the control flow in those blocks is unchanged. I will still read each block after editing to confirm that no SideMove comparison was caught by the rename.

For testing, the useful check is that generation is the same for a fixed seed. Running each quad generator with the same random seed before and after the change should produce identical sequences of parts, with the same Z ranges, pivots and sides. A small enum test could also assert that Classic is 0 and that no other member shares its value. That protects the "single name per mode" goal from another alias creeping back in.